The CTRatio command set has no way to configure its digital I/O pins. Today the library can read and write the function, alarm source, threshold, hysteresis and normally-open/closed state of the analog outputs. It cannot do the same for an I/O pin, and it cannot reach a pin's scaled parameters (mV, °C or factor values). CTxM devices are gaining this support at the same time. Ratio heads should offer the same I/O pin configuration, so that full device configurations can be read, saved and restored. The old loop-maintenance test-value command on 0x57 is no longer wanted and should go away.

The Ratio command table currently has no I/O pin entries. It does have an indexed LoopMaintenance command at 0x57 that carries a two-byte mA value through Decimal1000Converter. The device class keeps a two-element loopMaintenance array behind GetLoopMaintenance1/2 and SetLoopMaintenance1/2. Configuring the I/O pins needs two kinds of command. The first is per-pin single values: function, alarm source, threshold, hysteresis and normally state. The second is a family of per-pin parameters addressed by both a pin and a parameter kind.

I am mirroring the CTxM layout so the two families stay parallel. The per-pin commands take opcodes 0x90 to 0x94, each with the pin as a one-byte index. They reuse the converters the output alarms already use: RatioConverter for the enums, TemperatureConverter for the threshold and Decimal10Converter for the hysteresis. Ratio gets no difference-mode command for pins, unlike CTxM. The parameter command (0x95) packs pin * 256 + IOPinParameter into the index, sends both bytes, and reads a four-byte value through FourByteConverter.Double1000Converter. One combined index means I don't need an IndexedCommand with two dimensions. The name is built as "IOPin{pin}_{parameter}", so every config entry keeps a unique key.

Two edge cases matter. Inside the command declaration, the name IOPinParameter refers to the field itself, so the cast in the name builder has to use the fully qualified CTRatio.IOPinParameter enum. The index also only works while pin numbers and parameter values each fit in a byte. Once LoopMaintenance is gone, its array and its four getters and setters in the device class must go too, and any UI or callers that used them need a look. The configuration entry list needs a loop over IOPins that registers each new command, with an inner loop over every IOPinParameter value. Setter methods such as SetIOPinFunction should follow the output-alarm pattern. The Ratio configuration classes probably need an IOPins array with Get/Set by parameter, and I should check that they exist.

A test should pin down the exact request bytes for a parameter command, for example pin 1 with a given parameter producing 0x95, 0x01 and the enum value. It should also check that the generated names are distinct across pins and parameters, and that Double1000Converter round-trips a value such as 1.234 through four bytes.